The tutorial reacts to A/DPadRight and B/Back/DPadLeft even when no page is on screen. A press during the drop-in turns a page too early, and presses after "start" on the last page can start play again or bring pages back. Input should count only while pages are shown.

In Update, the tutorial checks the forward buttons (A, DPadRight) and the back buttons (B, Back, DPadLeft) on every frame, whether or not anything is on screen. While the panel is still dropping in, page is probably still at its initial value and no page is visible. A forward press then calls into page navigation and skips the first page. On the last page, the forward press fires the start path. During the slide-out that follows, further presses reach the same code again. They can start play a second time, or a back press can reveal a page as the panel leaves. The button text is visible exactly while a page is showing. So I'll gate both input checks on button.visible rather than add a separate state flag that would have to be kept in step with it. I'm assuming the drop-in and the start path are what toggle button.visible; I still need to confirm where that happens.

The test should cover both windows. A press during the drop-in must leave page at -1 with the button and all pages hidden. After start, extra A and B presses must leave OnStart fired once, with the tutorial still visible and no page visible.